The generated data-access classes for sales invoices, sales invoice items and order details mark every shared lookup method (GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort, GetDataTableLike, GetDataTableLikeSort, GetRecordLike) with the Overloads keyword. These classes are sealed and inherit nothing that needs it, so the keyword is only noise and makes the declarations inconsistent with the rest of the code. Please drop it everywhere in these classes, including every partial file of each class. Callers, overload resolution, SQL and return values must stay exactly as they are.

Today every shared query method in clsDbSMSalesInvoice is declared Friend Overloads Shared Function. The same is true in clsDbSMSalesInvoiceItem and clsDbOrderDetails. The class bodies return a typed row or table, such as clsDrSMSalesInvoice or clsDtSMSalesInvoice. They return Nothing when no row matches, and an empty table rather than Nothing for an unfiltered read. The sort variants check strOrderBy before they add an ORDER BY. None of that behaviour is involved here. The only thing I am changing is the modifier on the declarations.

In VB, Overloads is optional when the overloads sit in the same class. Its real job is to say that a member overloads a same-named member of a base class instead of shadowing it by name. These classes are NotInheritable. I expect they derive directly from Object, which has no GetDataRow or GetDataTable, so the keyword probably changes nothing here. I still need a look at each class declaration to confirm that no Inherits clause names a base type with members of these names. If one did, removing Overloads would switch the methods to implicit shadows-by-name and hide the base members.

The compiler has a rule that forces this to be all-or-nothing. If any member named GetDataRow in a class carries Overloads, every other GetDataRow in that class must carry it too. The classes are Partial, so that rule spans files. clsDbSMSalesInvoice has another partial part with its own GetDataRow() and GetDataRow(ParamArray aspParams) that take no connection, plus a GetDataRowLike. These must lose the keyword at the same time as the connection-taking overloads in this file, or the build breaks. I need to search every partial part of the three classes for Overloads on any of these names, not only the hunks I already know about. That includes the later parts of clsDbSMSalesInvoiceItem and clsDbOrderDetails. Other clsDb classes may have the same pattern. This task is about these three, and a broader sweep could follow.

I could instead keep Overloads on every declaration, which would also be consistent. I prefer removing it. It carries no meaning in a sealed class with no matching base members. It also makes readers wonder whether shadowing is happening. I am not renaming or merging any overloads either. Callers depend on the current signatures, and the task is strictly cosmetic.

The edge cases are all about overload resolution, and dropping the keyword should not affect them. GetDataRow() and GetDataRow(ParamArray aspParams) still differ by the ParamArray. A call with no arguments must keep binding to the parameterless form. GetDataRow(scConnection, stTransaction) must keep binding to the exact two-parameter overload and not to the ParamArray version with an empty array. GetDataRow(scConnection, stTransaction, intSalesInvoiceID) must still choose the Integer overload over ParamArray SqlParameter. The same holds for the Guid overload in clsDbOrderDetails and for the Integer GetDataTable in clsDbSMSalesInvoiceItem.

The main check is that the whole solution builds with no BC31409-style error about mismatched Overloads. A test should then pin down that each of those call shapes reaches the same overload as before. Useful cases are a parameterless GetDataRow, a two-argument GetDataRow, an Integer ID and a ParamArray of SqlParameter. The test should also confirm that existing results are unchanged: Nothing for a missing row, an empty table for an unfiltered read of an empty table, and strOrderBy text containing a semicolon still being rejected before any SQL runs.